Uploaded requested documents land in S3 under a file name with a stray space after the opening brace, so "{ ABC}.pdf" instead of "{ABC}.pdf". Whatever later looks up a document by its upper-cased Id expects the name without that space and does not find it. Uploads should use the braced Id with nothing inserted.

Right now the S3 key is built with string.Format from the bucket folder, the company's GuidToken, the person's CDPersona and a last segment made of "{ " plus svd.ToUpper() plus "}". That literal carries a space after the opening brace, and the comment above it shows the same spacing, so the space probably came from a typo rather than a naming rule. I'll drop the space in the concatenation and in the comment. I'm keeping the rest: the upper-casing and the property that re-sending the same document overwrites the same key. Building the braces through the format string instead would only make the literal harder to read.

One edge case is objects already uploaded under the old spaced name. They stay where they are, and whether anything needs to read them still needs a look. Any other code that builds the same key should be checked so it matches. A test should pin the exact uploaded key, "{ID}.pdf" with the Id upper-cased and no space after the brace.